Editing the inputs of the output pin in the logic designer needs a way to do it through the Edit Parts menu, not only the Space key. The test should exercise that route and confirm the netlist still updates to "NETLIST 1,2 L 3 5".

Right now the test selects the ">>" output, answers the signals prompt with "5" and presses Space, then checks that the netlist reads "NETLIST 1,2 L 3 5". That pins only the keyboard path. The combo box W.ComboBoxEditParts is the menu route for editing a part, and selecting its "Edit Inputs / Properties" entry should open the same input prompt for the output pin. I am changing the test so the output-pin step goes through that combo box instead of Space.

The test clears the items, adds only "Edit Inputs / Properties" and sets SelectedIndex to 0. That keeps it independent of whatever list the form builds for an output, which probably depends on other code that still needs a look. The SelectedIndexChanged handler has to act on the item text and must not ignore a programmatic selection. The expected netlist stays the same, so both paths are shown to give one result. The earlier step still uses Space, so the key path remains covered.